Two things in the scene host go wrong. Objects built for a list field, such as the hairstyles, start out visible, so every hairstyle appears at once until the game picks one; they should stay hidden until one is shown. Also, a script line like "wait" with a malformed number, or "slide" with a non-numeric value, throws a parse exception and stops the session. Malformed numbers should be rejected like any other unmatched command, and the session should keep running.

When the host builds the elements of a list field, it creates each item, sets its id field by reflection and, for option buttons, writes the label. It never touches the item's active state, so items built as plain GameObjects stay visible from the start. The hairstyles are built this way, and they should wait hidden until the game shows one. I deactivate each item right after its id field is set, but only when it is a GameObject. Items that come back as components, such as an OptionButton, pass through unchanged, so the fixed buttons stay visible.

Command parsing calls float.Parse directly: on words[1] for "wait" and on the argument for "slide". A bad token throws out of Run. The read loop in the other file now catches and logs exceptions, so a bad line no longer ends the session, but I would still rather a malformed number never match the command at all. I parse the last word once with TryParse, using the invariant culture, and add the result to the case guards. A failed "wait" or "slide" then falls through to whatever the switch does with unmatched commands, and I should check that this is a sensible outcome. One subtlety is that the number now comes from the last word. For "wait 1" and "slide x 0.5" that is the same token as before, but a line with extra trailing words would take the final one. That seems acceptable for this script format.

Tests should confirm three things: list-built GameObjects are inactive right after load, a "wait" or "slide" with a non-numeric value neither throws nor changes the slider, and valid values still advance frames and set the slider as before.